The DatetimeControl clock keeps ticking after it has been removed from the window. Its timer never stops, so a detached clock keeps doing work and stays alive in memory. It should stop updating while it is out of the visual tree. It should start updating again when it is put back.

Right now the constructor creates a one-second DispatcherTimer, hooks Tick to UpdateDatetime, and starts it. Nothing ever stops it. The existing comment already says it keeps ticking after removal. A running DispatcherTimer is probably held by the dispatcher, and its Tick handler captures the control, so a removed clock is never collected. I'll use the visual-tree lifecycle. In OnDetachedFromVisualTree I stop the timer, and in OnAttachedToVisualTree I start it again. Stopping on unload alone would be wrong, because a control can be re-parented. I'm leaving the start in the constructor as it is, and I'll update the comment to describe the new behaviour. Calling Start on a timer that is already running should be harmless, but that still needs a check.

The test should detach the clocks by setting window.Content to null and then clear the time text. Over about a second, the text should stay empty. After the StackPanel is reattached, the text should become non-empty again within that same window.